The scraping web-service proxy `Service1` takes its endpoint only from an ini entry. Instead, it should get its address from the new scraping setup's control-file configuration, so every service client resolves its URL the same way. When nothing is configured, it should keep the default address.

Right now the `Service1` constructor reads the "URL" key from the "Scraping" section through `MibelixOption.ReadIni`. If that value is non-empty, it trims any trailing slash and appends "/Service1.asmx" before assigning `Url`. If the value is empty, `Url` stays at the proxy's built-in default. That ties this proxy to the old option infrastructure, while the rest of the scraping code is probably moving to `ScrapingControlFile`. I want a single place that knows how service addresses are built.

So I'll call `ScrapingControlFile.ServiceUrl("Service1.asmx", "")` and assign the result only when it isn't empty. The empty fallback argument keeps the current behaviour of leaving the default `Url` untouched. That also means the joining and slash handling now live in `ScrapingControlFile.ServiceUrl`. I still need to check that this helper handles a base URL with a trailing slash the way the old `TrimEnd('/')` did. The `Mibelix.Banco.Option` using goes away. A test should cover both cases: a configured base with and without a trailing slash produces one clean ".../Service1.asmx", and an unconfigured setup leaves the default `Url` as it is.